In grids, combo lists and text blocks that take a column from a row show the wrong cell. They read the column after the one that the binding path names. An empty cell comes through as null instead of an empty string. The column read from a row should be the same one the binding path "n" reads, with empty cells shown as "". Plain enumerables should still be stepped only as far as the index.

Today GetFromEnumerable just does Cast<object>().ElementAt(index). That is fine for an ordinary sequence. A grid row, though, is probably a DynamicObject like std's CWPFMatrixRowRef, and its enumerator already stands on column 0 before the first MoveNext. The first MoveNext therefore yields column 1, so ElementAt(index) returns the cell one to the right. The binding path "n" goes through TryGetMember instead, and that reads column n exactly. It also reports an empty cell as null.

So I check first whether the enumerable is a DynamicObject. If it is, I ask TryGetMember for the member named index.ToString() through a TrivialGetMemberBinder and map null to "". Anything else, including a dynamic object that declines the member, falls back to stepping the enumerator. That fallback must still stop at the index, because a row's enumerator may never end.

I do not try to correct the enumeration with an offset. That would be wrong for other enumerables and would still give null for empty cells. GetItemValue already routes row columns through GetFromEnumerable, so it picks up the fix. It also needs a case for ContentControl items, whose ToString carries their type name.

The tests use a fake row whose cells are "A\tB", "X" and "". Its enumerator skips column 0, and its TryGetMember returns null for "". They should pin column 0 to "A\tB" and column 2 to "". A plain iterator at index 1 should give "b".